The job service tests cover creating a header job with a child and checking that the child shows up in the header's children and job caches. Nothing checks that money posted against a child job is reflected on its header job. If roll-up of opening balances or register activity to the parent broke, no test would catch it, and job reports for header jobs would quietly show wrong figures. I want a test that posts an opening balance and a register amount to a child job and confirms both appear on the header.

The existing test in this class builds a header job, inserts a child with ParentJobId pointing at it, and asserts on the header's Children and on the IJobCacheService items. That covers the hierarchy itself but not the financial data attached to it. Header jobs are meant to summarise their children, so the real behaviour worth pinning down is that job balances and job registers for a child also show up under the header's id.

I am writing a new fact in the same style. It builds a header "R1" and a child "R1-1", and creates an income account through IAccountService at level 2 so it is postable. The balance and register services need their internal faces. I cast IJobBalanceService to ISAPIJobBalanceService and IJobRegisterService to ISAPIJobRegisterService, because SetOpeningBalanceAndUpdateChanges and AddToRegister live there. That needs usings for the EntityServices and DataAccessLayer.Data namespaces, where ISubmittableContext is. The register write goes through a writable unit of work that I submit explicitly. Afterwards a read-only unit of work queries the header through GetItemsByJob. A companion combine test file picks up the same two usings for similar casts.

The assertions pin exact values. The header's balance row for the income account has an OpeningBalance of 250, and the header's register has exactly one row with Income of 80. Using Single on the register is deliberate. If the roll-up ever created duplicate rows, the test should fail rather than pass on a sum. The period I post to is 2026, month 11. I'm not asserting on the child's own rows. The point here is the propagation to the parent, and the child side is probably covered elsewhere.